Bulk-adding an array to a unique-mode collection checks each incoming item only against items already in the list. If the incoming array repeats the same item, both copies get added and the uniqueness guarantee breaks. A repeated item within the batch should be rejected with the usual duplicate error, just as a clash with an existing item is.

Right now, when `_data.IsUnique` is set, the bulk add loops over the first k entries of `a`. It calls `CheckDuplicity` on each one, which compares it only with what is already stored. Nothing compares the batch with itself, so two identical entries in `a` both pass and are then copied in. The comment above the loop even says so. The fix belongs in the same loop. For each `a[i]`, I also compare against `a[0]` through `a[i-1]` and throw `BaseNotSupportedException` with the message "Unique collections cannot contain duplicate elements." if any matches.

I compare with `(object)` casts so the test is reference identity and not an overloaded `==`. That fits how the sibling collection classes are getting the same fix. The check still runs before the grow and the copy, so a rejected batch leaves the list unchanged. The cost stays O(N*k) plus O(k²), which I accept for the batch sizes involved. I also update the comment to match. A test should add an array that holds the same instance twice to an empty unique list. It should expect the exception and a count that is still zero. It should also confirm that a duplicate placed beyond k is ignored.